When setup finishes an install into a folder that already holds a launcher.ini, the user's own settings in that file must survive: setup should only write launcher.ini where none exists yet. Setup must also start the right program at the end. If Ixnotro.exe is in the install folder, that should be chosen over the launcher named by the CDN. Otherwise the CDN launcher is used, as a full path under the install folder. Both rules need a direct test, so that a reinstall or repair never quietly throws away settings or starts the wrong program.

The install tests drive setup.exe only from outside. A static helper runs it under mono with MONO_IOMAP=all inherited from the environment and returns the exit code. The full silent install checks the downloaded files and that launcher.ini contains the CdnUrl line. The bad-argument test checks exit codes 3 and 2. Nothing covers the finishing step on its own, and that step is where the two rules live: keep an existing launcher.ini, and choose which executable to start.

I want to test that step in-process by calling Setup.Finish with the install folder, a CdnResult, two flags and a log callback. It should return the path of the program to start. A process run would be slow and would not easily show which path was chosen. The test helper is also called Setup, though. Inside InstallTests, the name Setup would resolve to that method, not to the Setup type, so Setup.Finish would not compile. I rename the helper to RunSetup and update the two existing tests that call it. Their arguments and expected exit codes do not change.

The new test creates the folder and writes "mine" into launcher.ini. It calls Finish with a CdnResult whose Launcher is "bin/Game.exe", passes true for both flags and gives an empty log callback. It expects the install folder combined with "bin\\Game.exe", so the test fixes the backslash form of the returned path. Then it checks that launcher.ini still reads exactly "mine". Next it creates an empty Ixnotro.exe and calls Finish again. This time the result must be the Ixnotro.exe path in the install folder. An empty file is enough, so the rule seems to depend only on the file existing.

I still need to check that Finish is public and static with this signature, and that it really leaves an existing launcher.ini alone. A fresh install must still write the CdnUrl line, since the full install test asserts it. The sync tests are separate, covering a file that stays in use, so this file needs nothing beyond the rename and the new test.